Two menu bugs need fixing, with tests. Menu items whose values are equal, such as two items both valued 1, are not treated as the same item, so de-duplicating with the item comparer keeps both. Also, when a menu is saved, the list of upload files it uses leaves out an icon (hidden.png in the fixture) that import already copies. That icon could then be treated as unused and lost.

`ItemInfoCompare.Equals` compares `x.Value == y.Value`. `Value` is probably typed as object, so this is a reference comparison. Two separately boxed integers of 1 are different references and compare as different. Switching to `object.Equals(x.Value, y.Value)` gives value equality and still handles nulls on either side, which a plain `x.Value.Equals(...)` call would not. For `Distinct` to merge the items, `GetHashCode` must also return the same hash for equal values. It probably hashes `Value`, but it still needs a look. I'll add a test with two items, texts "A" and "B", both valued 1, and assert `Distinct` with the comparer yields a single item.

For the upload paths, the existing test already expects `GetAllFileSourceAndTargetPathsWhenImportForguncyFile` to include "hidden.png". `GetUploadFileInfosWhenSaveFile` should agree, so its `AllUsedUploadFilePaths` expectation becomes "old.png", "old-selected.png", "old-child.png", "hidden.png", in that order. The save-side code that collects these paths needs the matching fix. Elsewhere, the level-style setters that carry a color down to the next level read the backing field when they should read the property. A test there covers a menu with padded levels whose colors are set out of order.